Renaming a data block in a Welrator server interface also rewrites the local data of nodes mapped into other blocks whose names merely begin with the old name. For example, renaming DB breaks mappings into DB_old. Only paths that point into the renamed block should follow the rename.

AdjustLocalDataMappingForDatablocks currently loops over every node from MappedNodes(configurationObjectId) and calls ChangeDataBlock(oldDbName, newDbName) on each one. No node is filtered out first. The method probably replaces a leading text prefix, so a path like "DB_old".Speed counts as starting with "DB" and gets rewritten when DB is renamed.

I plan to pick the affected nodes in the caller with a StartsWithBlock check. It compares the block part of LocalData against oldDbName as a whole name, not as a text prefix. ChangeDataBlock then only needs the new name and swaps the block part of the path. I could instead teach ChangeDataBlock to tell a block match from a prefix match, but keeping the match test in one place that the loop uses feels clearer. StartsWithBlock has to handle quoted block names, and probably nodes whose LocalData is empty.

The host job now reaches the rename through the list-node service's TryAdjustLocalData instead of building the adapter by hand. The test should use two blocks, DB and DB_old, rename DB to Line, and pin down two results. The node in DB moves to Line, and because ChangeDataBlock now rebuilds the path, the expected output quotes the member as well. The node in DB_old stays "DB_old".Speed.